The teacher-client tests that download or transfer files write their finished lists into the real user AppData folder. State then leaks between tests and runs, and onto the developer's machine. Each test should keep that state in a temporary folder of its own and leave no trace afterwards. This matters now because a new public-resource download test depends on a clean list.

Right now the transfer pools persist their completed lists, such as DownloadPool.DownloadCompleteList saved through Cache(), into AppData. The offline transfer test cleans up by hand. It removes its model from the list and calls DownloadPool.Cache() again so that later runs don't see it. That is fragile: if an assertion fails before the cleanup, the entry stays. Other test classes, like the resource library and course space tests, don't clean up at all. The new public-download test asserts Single on the completed list for a resource id, so leftovers from earlier runs could break it.

Under Mono, the AppData location comes from XDG_CONFIG_HOME. So in each test class constructor I point that variable at a "config" folder inside the test's own temp dir. In Dispose I restore the saved value before the dir is deleted. With this in place the manual Remove/Cache cleanup is no longer needed, and I drop it. I set the variable after TeacherClientFixture.Load(), presumably so the shared load isn't affected; that still deserves a check.

One caveat: the variable is process-wide. That is only sound if these classes don't run in parallel, which I should confirm. The pools may also cache the path they resolve, which needs a look.